When a reborn character is imported and checked, the editor does not know which sect the player belongs to. So the follow-up action that makes the reborn character the sect's youngest disciple (button24) has no sect to act on. The check should find the player's sect, or record that the player has none.

The check routine reads the unit and world data and stores the player's id from DataWorld's playerUnitID. After that it runs CheckRein. button24 writes into a sect's apprenticeModel through joSchool, but nothing here assigns joSchool. The sect has to be the one the player is in. No stored field gives the player's sect directly, so I work it out from the membership lists. I walk the values of joDataBuildSchool["allBuild"] and take the first sect for which Program.UnitPosition returns a non-empty position for PlayerID. FirstOrDefault leaves joSchool null when the player is in no sect, so button24 probably has to handle null. A single LINQ expression needs System.Linq.

Tests should cover a save where the player is in npcIn of one sect and another sect has a different master. They should confirm button24 reports "宗内小师妹替换成功" and writes into the right sect.